The permit validation for user information group permits still checks the old flag names `CanModify` and `CanEditFeatureMainValues`. These have been renamed to `CanMove` and `CanEditFeatureValuesAlways` in the `Permits` enum. The validation and its explanatory comment need to use the new names so the code builds and the dependency rules (move needs edit, always-edit needs read and edit of feature values) keep being enforced.

The validation method checks dependencies between bits of `this.Permits`. One rule is that a set `CanModify` bit without `CanEdit` throws `UserInformationGroupPermitValidationException` with the "has modify permit but missing edit permit" message. Another is that `CanEditFeatureMainValues` requires both `CanReadFeatureValues` and `CanEditFeatureValues`. The enum members are being renamed to `CanMove` and `CanEditFeatureValuesAlways`, so these references have to follow. I am treating this as a rename and not adding new rules, so each check keeps its shape and message. The localized message ID `eMsg_UserInformationGroupPermitHasModifyPermitButMissingEditPermit` still says "Modify". Renaming it would touch the localization tables, so I leave it for now; it is probably worth revisiting. The example comment above the feature-values check also needs the new name so it does not point at a member that no longer exists.

Other places that use the old names probably need the same update, and I still need to check the enum definition, any persisted numeric values, and the UI bindings. Tests should confirm that `CanMove` without `CanEdit` throws the edit-missing exception. They should also confirm that `CanEditFeatureValuesAlways` with only `CanReadFeatureValues` fails because `CanEditFeatureValues` is missing, and that valid combinations pass.